The code that saves a new formula builds its colorant rows with its own copy of the pigment-quantity loop. A separate copy of the same loop lives in the customer-files DAO. Two copies can drift apart, so a fix made to one would silently miss the other. Both paths should write colorants through one shared piece of logic.

When this class saves a formula, it adds the FORMULA row. It then loops over _formulaColorItem.PigmentQuantityList and creates a COLORANT row for each pigment. Each row gets FORMULAID, PIGMENTID, the four amount levels cast to short, and the R, G and B values. CustomerFilesDao already has an AddColorants(formulaColorItem, customerFiles, formulaID) helper that loops over the same list. It is private, though, so this class can't reach it. I'll make it internal and call it with _formulaColorItem, _customerFiles and formula.FORMULAID. I'll leave the surrounding Save calls alone.

Before I rely on it, I need to read AddColorants closely. I have to confirm it fills the same columns with the same casts and the same RGB handling, and that it adds the rows to customerFiles.COLORANT. Otherwise saving through this path changes what ends up on disk. The namespaces look different, WombatDao versus Wombat.Dao. So I also need to check that the type resolves from here and that both files are in the same assembly, or internal won't be visible. A test should save a formula with several pigments and check each COLORANT row's formula ID, pigment ID, amounts and RGB. It should also cover an empty pigment list.